The SMS notices for card returns, refunds and deposit (gold) unsubscriptions fail when the member cannot be loaded for the current shop, for example a member from another store. The code dereferences the loaded member record without checking it, so the whole send throws and the staff who are entitled to these notices get nothing. These notices should still reach the staff phones in that case. The customer code and name on each recipient entry should simply be empty, and the member-facing message should be skipped because there is no phone to send to.

Every supplementary-card notice in this class follows the same pattern. It loads a MemberInfo with MemberControl.Instance().LoadMemberInfo(memberdata.MemberCode, shopCode), and when it builds the list of SendMobile recipients it stamps each entry with memberInfo.MemberNum and memberInfo.Name before it builds a NotificationInfo and calls SendMessageByMobile. In two of the notices the member branch also reads memberInfo.Mobile straight away, and a comment there admits that this spot has no null check, unlike the others.

The problem is that LoadMemberInfo probably returns null when the member code does not belong to the shop. When that happens, the member-phone read throws at once. Even where that read is guarded, the recipient loops for the staff notices still dereference memberInfo for MemberNum and Name. So a single unknown member stops every notice that goes out after that point, including the ones addressed to staff who have nothing to do with the member record.

I want null to degrade rather than abort. The member's mobile becomes an empty string when no record is loaded, and the existing mobile != "" test then skips the member branch. CustomerCode and CustomerName on each SendMobile become empty strings, and the rest of the NotificationInfo is built exactly as before. I am keeping the rule from the existing comment that these fields come from the loaded record and not from the input list, and I will extend that comment to say they are empty when nothing is found. An obvious alternative is to fall back to memberdata.MemberCode and memberdata.Name. That would put an unverified code from another shop onto the recipient entries, which contradicts that stated rule. Returning early is also wrong, because it would again suppress the staff notices, and keeping those notices is the whole point.

The guard has to go on every dereference in the affected methods: the mobile reads in the two notices that have none, and every CustomerCode and CustomerName assignment in each recipient loop. Putting it only on the mobile read would just move the exception a few lines down. I am using an explicit conditional rather than the null-conditional operator to match the style the file already uses. One edge case remains: a loaded member whose Mobile is null rather than empty would pass the != "" check. That is existing behaviour and is not part of this fix, so I am not changing it here. The types of the stamped fields also stay the same, with empty strings and not nulls, so downstream code that reads CustomerCode should be unaffected.

Other callers of LoadMemberInfo across the project probably share this assumption, and they still need a look. I am limiting this work to the supplementary-card notices.

A test should build a MemberData with a code that no shop knows and push it through the card-return, refund and deposit-unsubscribe senders. It should check that nothing throws and that the staff phone still receives each notice in order, identified by its heading text. It would also be worth asserting that the recipient entries carry an empty customer code, and that no message goes to the unknown member.